The local names in the generated ghost serializer code for entity-reference fields are confusing. One variable holding the resolved local entity has a cryptic prefix. The variable holding the change-mask bits is called "chunkMask", and a trailing comment says it is a "chunk field mask", although it is read per component from the change-mask data. In the sibling serializer, the per-ghost lookup result is called a "prefab". The wanted outcome is names that say what each value is, with no change in behaviour, so readers and debuggers of the generated code are not misled.

In the CopyFromSnapshot path, when snapshotBefore.entity is non-zero, the code looks up the GhostMap. The key is a SpawnedGhost built from the ghost id and the spawn tick. A hit lands in a local called nt_readEntity, which is then assigned to component.entity. That prefix is unclear to a reader; what the variable actually holds is the local entity for a ghost, so I am renaming it ghostEntity. The lookup key, the non-zero guard and the assignment all stay exactly as they are.

The delta-serialize and deserialize paths both call GhostComponentSerializer.CopyFromChangeMask with startOffset + 0 and a width of 1. They test the result against fieldMask (1u). The result is named chunkMask, and a trailing comment calls it a chunk field mask. Nearby comments say this bit was stored by CalculateChangeMaskGenerated for the same snapshot and baseline pair, so it is this component's change mask, not anything chunk-wide. I am renaming it changeMask in both places and dropping the misleading comment. The two methods should use the same name, because the write and read sides must mirror each other; the existing comments about id-then-tick ordering already stress that.

The other serializer gets the same treatment. It reads GhostFromEntity for PetEntity into a variable called ghostPrefab, but the value is the referenced ghost instance, whose ghostId and spawnTick get written. I am renaming it ghostInstance.

This is a pure rename, so no logic, offsets or masks change. Since this code is generated, the template that emits it probably needs the same rename, or regeneration will bring the old names back; that still needs a look. A round-trip test should pin down that an entity reference serializes and deserializes to the same local entity. It should also cover the case where the change-mask bit is clear, so the field is skipped.